The Up/Down key handling in the ezFinder view casts `listView` to `ListBox` over and over before reading `Items.Count` or calling `ScrollIntoView`. This clutters the navigation code and hides what it does. I want the redundant casts gone and the keyboard behaviour left exactly as it is.

In the Key.Down and Key.Up branches, `listView` is cast with `((ListBox)listView)` for `Items.Count` and `ScrollIntoView`. The same branches already use `listView.SelectedIndex` and `listView.SelectedItem` without a cast. So `listView` is probably a ListBox or a ListView, which derives from ListBox, and those members are reachable directly. I still need to confirm the declared type of `listView` so that the plain calls compile. I drop the casts and call the members on `listView` itself. I do not introduce a local alias, because the cast adds no information.

The logic stays the same. Down still breaks on an empty list, moves only while `next <= Items.Count - 1`, and at the last item leaves the key unhandled so it falls through to the text box. Up still allows `prev` to reach -1, which clears the selection so Enter runs the text as a keyword. A quick check should cover the empty list, Down at the last item, Up to -1, and that `ScrollIntoView` still brings the selection into view.